The claims data layer cannot return the subcategories mapped to a particular claim reason. Callers such as a claim entry screen or an API that must list the subcategories valid for a selected reason have nothing to call. That lookup by claim reason id needs to exist, returning the business-object form of each mapping.

The claims data-access class already has lookups like GetAllClaimByUserID, each of which opens a UnitOfWork, queries a repository and maps the entities to business objects with the shared AutoMapper instance. Nothing currently reads CLAIMREASON_SUBCATEGORY_MAPPPING filtered by claim reason, so that gap is what I fill. I keep the same pattern the sibling data classes follow for the other detail-by-header lookups: GetAll, a Where on CLAIMREASONID, ToList, then map to List<ClaimReasonSubcategoryMaster>. A stored procedure would be overkill for a plain equality filter.

GetAll probably materializes or exposes an IQueryable. Whether the filter runs in SQL still needs a look, but it is no worse than the neighbouring methods. An unknown id should give an empty list, not null. The mapper needs a CLAIMREASON_SUBCATEGORY_MAPPPING to ClaimReasonSubcategoryMaster map configured, probably in the AutoMapper profile. I should check that, and the interface this class implements may need the method too. A test should pin down that only rows whose CLAIMREASONID matches are returned and that their fields map through.